Each V1 reader file, starting with the one that fills LocationTable, opens with the same long block of using directives. Several of those namespaces, such as Browsing, the Activity/Period/Resource/Type helpers, DependencyInjection and IO.Read.V1, are probably unused. Trim each header to the imports the file needs so dependencies are honest and the warnings go away.

The LocationTable reader, like its siblings for Period, Measure, Point, MaterialClass and the rest, carries a shared header of imports. I intend to drop the Browsing, Helpers.Activity, Helpers.DependencyInjection, Helpers.Period, Helpers.Resource, Helpers.Type and IO.Read.V1 imports. That should only be done where the file body uses nothing from them. In this file the kept imports still include Helpers.Material, IO, IO.V1, Tables.Implementation and the various Types namespaces. The file also has the ImplType alias bound to LocationTable, and those imports probably still cover it. I prefer pruning each file by hand over suppressing the warning project-wide, so that real dependencies stay visible.

The risk is an extension method or type that is resolved through a removed namespace. That would show up as a compile error, not as a change in behaviour. The same prune goes across every V1 reader that shares this header. A clean build is the check, and the existing read round-trip tests should pass with no change, since the byte order read from the stream is not touched.